Editing an existing business-licence incorporation request has no test coverage. When an officer updates a request that is tied to a citizen's online procedure, the change should be saved. The Landador module's event service should also be told that the request changed, using the procedure's id and the event for it. The procedure should then be marked as having its data validated. Today nothing checks any of this end to end, so a regression would go unnoticed and the citizen's portal would drift out of sync. I want a test that covers the update path and these side effects.

The existing tests in this class cover creating incorporation requests. One of them checks that a post with a missing principal commercial line is refused and that request 42 is never written. The fixture seeds request 41 for 'MT01', along with the colony, the garbage-licence tariff and the related catalogues. Nothing exercises the UPD mode of licenciasfuncionamientosolicitudincorporacionkute.aspx. That is the path where a request is linked to a citizen's procedure, passed as the fourth URL parameter. On save, that path should notify the Landador module and update the procedure row in KUMITRAMITESOLICITUD.

The seeded request 41 leaves LicenciasFuncionamientoSolicitudIncorporacionFechaInicioOperacion empty. The start-of-operation date is probably required or validated when an existing request is saved, so an update of the seeded row would likely be rejected before reaching the notification. I will seed it with the same date as the registration date, '2026-03-01'. The existing insert tests create their own rows, so this should not disturb them, but I still need to confirm they do not depend on that column being null.

The page reaches the event service through the module reference table. It reads the port, host and path for 'Landador' from XIMODULOREFERENCIA, so there is no in-process seam to mock. The clean way is to point that row at 127.0.0.1 and run a real HttpListener on the prefix "/Landador/". The listener accepts one call on a background task, replies 200, and hands back the request path plus the body. The test clears XIMODULOREFERENCIA and KUMITRAMITESOLICITUD first, then inserts the module row and a procedure row ('MT01', 900, 0), so leftovers from other tests cannot leak in.

The port needs care. The module table stores it as a small integer, so the port must stay below 32768. I start from 21000 plus the process id modulo 5000, which spreads parallel runs apart. From there I probe upward with a TcpListener on loopback until one binds, and stop the probe immediately. Another process could grab the port between the probe and HttpListener.Start. I accept that small race rather than add retries, since the starting point is already spread per process.

The form comes from a GET of the UPD URL, with the fields the save needs filled in: the fiscal year, a new trade name "LA TIENDITA DOS", exterior number, cross street, phone, jobs generated, authorised days and hours, observations and land use. It is then posted with _EventName "EENTER.". If the service is never called, waiting on the task would hide the cause. So the wait is capped at 10000 ms, and the failure message carries the page's gx-message div, which is where a validation error would surface.

The assertions pin down the contract. The post returns status 200. The call goes to /Landador/awsregistrareventosolicitud.aspx. The body carries MiTramiteSolicitudId 900 immediately followed by CatEventosId 17. After the listener is disposed, the stored trade name for request 41 is "LA TIENDITA DOS" and MiTramiteSolicitudDatosValEstatus for procedure 900 reads "True". Checking the database after the call proves the data is persisted and the procedure is flagged, not just that a message was sent. The file needs System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks for the listener, the probe and the background task.